In the customer favourites window, removing an article from the list with Cancella does not work. After the user confirms with Sì, the favourites record for the customer should be updated so that the remaining articles stay. If the list becomes empty, the record should be deleted. Today the removal fails, so users cannot tidy their favourites. The automated favourites scenario should also cover removing one article and then picking another by double click.

When the favourites list changes, the form rebuilds the comma-joined list and writes it back through `_nonQueryPreferiti`. If the list is blank, it runs a DELETE on `tabella`. Otherwise it runs an UPDATE that sets `DatoStringa`. Both WHERE clauses filter on `chiaveStringa`, `Contatto` and `Progressivo`, and read their values from `_querySoggettiDettaglio.Row`. `Contatto` and `Progressivo` are read under their own names. The key value, though, is read with `Row(chiaveStringa)`, which uses the target table's key column name to index the detail query's row. That row exposes the account as `Conto`, so the lookup probably fails or yields the wrong value.

The fix is to keep `chiaveStringa` as the column name on the left of the comparison, because that is the column in `tabella`. The value on the right should come from `Row("Conto")`. Making the detail query alias its column to match `chiaveStringa` would also work, but it would touch the query that feeds the rest of the form. Reading `Conto` matches how `Contatto` and `Progressivo` are already read. The same mistake sits in both the DELETE branch and the UPDATE branch, so both need it; otherwise removing the last article would still fail.

The test should extend the existing favourites scenario. It selects the scarf, calls `FdDelete`, and answers the confirmation with Sì. It then asserts that only the gloves remain, and that double-clicking the gloves still returns the producer and article. The message-box helper currently always clicks the first button, so it needs a way to click a button by its text. It should fall back to the first button when no button matches.